Under Mono, the form that shows the configuration options grid (dgKonfigOpcje) fails while it is being built, so it cannot be opened at all. On .NET the same form opens and works. The form should open under Mono too, with both table styles, the per-user options view and the global options view, still attached to the grid and behaving as they do on .NET.

In InitializeComponent the grid's TableStyles.AddRange is called with tsKonfigOpcje and tsKonfigOpcjeGlobalne right after the grid's size and tab index are set. That is before either style has its MappingName assigned, so both go in with an empty name. .NET accepts two styles with the same empty mapping name. Mono's collection rejects the second one, which is why the form fails there. The comment I'm writing states exactly that.

The smallest fix is to keep the designer code and move the AddRange call to just after tsKonfigOpcjeGlobalne.MappingName is set to "W_KONFIG_OPCJE_GLOBALNE_LISTA". tsKonfigOpcje's MappingName is set earlier in the same method, so probably both names are distinct by then. I still need to confirm that assignment exists. The other option is to add the styles with Add at the end of InitializeComponent, but keeping one AddRange with the same order changes less. The properties set after the call (ReadOnly, RowHeaderWidth, RowMinHeight and the rest) still apply to the same style objects, so order does not matter for them. A designer regeneration could move the call back, so I leave a comment. Other forms that add styles before naming them probably need the same treatment. A test should open the form under Mono without an exception and check that both styles are in TableStyles under their mapping names.